Several scripts wrap single expressions in parentheses that do nothing. Examples are the volume fade calls in AudioController and the GetComponent call in CollectableScript. These parentheses make simple assignments look more complicated than they are. The goal is to remove them across the scripts without changing any behaviour.

In AudioController, the fadeout branch assigns the AudioSource volume from a call to Mathf.MoveTowards that is wrapped in its own parentheses. The call steps toward 0 by 0.01f. The fadein branch does the same thing, stepping toward 1 by 0.0005f. In both cases the outer parentheses group a single call, so removing them changes nothing. The conditions, targets and step sizes all stay as they are.

I am treating this as a project-wide tidy-up rather than a one-file fix. The same pattern shows up in CollectableScript around GetComponent, in ElevatorScript around speed, in DiscretePositioning around mod.x and mod.y, and in PlayerScript around Vector3.right and Vector3.up. In each of these the removed parentheses enclose a single operand or call, so precedence is unaffected. The parentheses that actually matter, such as (1 + jumpmoved * 2), stay. Because nothing here changes behaviour, there is nothing new for a test to pin down. The useful check is that the existing fade behaviour and movement still behave the same after the edit.